The Windows Phone 8 project pages and services identify their platform as DevicePlatform.Windows. The enum now has a dedicated Windows Phone 8 member. As a result, the SDK version page looks up supported SDK versions and stores the chosen target SDK under the wrong platform key. The requirements page warning and platform state also name the wrong platform, and so does the remote storage for live sync. Everything in the Windows Phone project should identify itself as Windows Phone 8, so that SDK choices, warnings and syncing apply to the right platform and do not collide with Windows.

The SDK version view model in the WindowsPhone ViewModels namespace passes DevicePlatform.Windows in four places. It is used when it writes the selected version through ProjectContext.SetTargetSdkVersion and when it fills SdkVersions from GetSupportedSdkVersions for the current TargetFrameworkVersion. It is also used when it maps the metadata's SDK version with GetPlatformSdkVersion on first load, and when it falls back through GetSupportedSdkVersion if the previous selection's RequiredFrameworkVersion is greater than the project's framework. All four calls must use the same platform. If one kept Windows while the others moved, the list would come from one platform and the fallback or saved value from another. So every call in this file switches to DevicePlatform.WP8.

I am doing a direct replacement of the enum member rather than adding a mapping from Windows to WP8 somewhere central. The platform argument already flows explicitly through each call, and WP8 describes what this code targets. A translation layer would hide that and leave other Windows consumers guessing. The same swap applies to WP8RequirementsPropertyPageViewModel, both the warning text built from GetDisplayName and the PlatformStateViewModelFactory.Create call, and to WP8RemoteStorage's base constructor. The ProjectConfigurations using in these view models is no longer needed, so it goes. The stray WindowsPhone.Utils usings in the connectivity files go too, and the connectivity exceptions live in their own file. I still need to check that the project data actually registers SDK versions under WP8. If it does not, GetPlatformSdkVersion or GetSupportedSdkVersion may return null, and previousSelection.RequiredFrameworkVersion would throw.

A test should load the view model against a project with WP8 SDK versions and check four things. SdkVersions should be filled from the WP8 list. A stored SDK version should be reselected on first load. A selection whose required framework is above the project's should fall back to the WP8 version supported for that framework. Saving should set the target SDK for WP8 and leave the Windows entry untouched.